When a new energy-recovering weapon item arrives between full refreshes, the recovering view can put it in the wrong slot. It may overwrite an entry still on screen while an empty slot sits unused. Each new item should appear in a free slot without replacing an entry already being shown.

OnEnergyItemNew treats itemCount as the next free slot. It activates items[itemCount], sets its data and seeds its time with beginTime. itemCount is only set to itemDic.Count during the full refresh and is incremented after each new item. If a slot becomes inactive before the next refresh, probably because a recovery finishes, itemCount no longer points at a free slot. The new entry then lands on an active slot, or past the empty ones, and the gap stays. Keeping a count in step with removals would mean finding every place that hides a slot. Picking the first slot whose gameObject is not activeSelf avoids that and reads the actual state.

itemCount still gets incremented, but its comment should now say it counts slots filled since the last refresh, not the next index. The scan assumes at least one inactive slot exists. Whether the items array is sized for that still needs a look. A test should hide a middle slot, add a new item, and check that the item fills that gap and the other active entries keep their data.